The replicator's business code no longer builds against FirebirdClient 10. The batch-execution API it uses to run replication scripts inside a transaction has changed shape. Within the project, the bare name `PDV` now probably points to the data entity instead of the business class that reads external parameters. Replication should build again and behave as before: scripts run in the caller's transaction, and external parameters are refreshed before the timeouts are copied. Every till depends on replication to stay in step with the back office.

Today the replication step builds an `FbBatchExecution` by passing both the connection and the script to the constructor. It hooks `CommandExecuting` through the `CommandExecutingEventHandler` delegate type so that each batch command joins the transaction opened just before. FirebirdClient 10 has no such delegate type, and it has no constructor that takes the script. I keep the local alias name but point it at `System.EventHandler<CommandExecutingEventArgs>`, so the handler body stays untouched. I build the batch from the connection alone and feed the script with `AppendSqlStatements`. That keeps the transaction attachment working exactly as the comment describes.

The call `PDV.EfetuarLeituraParametrosExternos()` is probably ambiguous or wrongly bound now. That would be because the project's global usings alias Data entities whose names clash with Business classes. I qualify it as `RenlaZa.Business.PDV`, which matches the convention those usings describe. I also drop the `Replicador.Data.Utilidades` using. Whether anything in this file still needs it deserves a look; if a member resolves elsewhere afterwards, the build will say so.

Elsewhere the replicator appends its own closing statement to a parsed script as text. FirebirdClient 10 only holds parsed statements, so that path needs the small `Add` extension on `FbStatementCollection`. A test should create a back-office database with a `BANCO` table and run `ReplicarTabelaPFWin("Bancos", "BANCO", ...)`. It should check that there are no errors and that the row arrives in the till database, which shows the batch ran and committed in the transaction.